Several names in the zombie code are misspelled or meaningless. The zombie manager's Update takes a sprite-effect manager parameter spelled "SCEM", which doesn't match the type's initials. Spitter zombies draw their projectiles through a method called DrawShat, which is crude and misleading. These names make the code harder to read and search. They should be renamed to clear, correctly spelled ones without changing any behaviour.

In ZombieManager.Update, the SpriteEffectCustomManager arrives as "SCEM", and the name has the letters transposed. The method passes it straight into each zombie's Update, which also calls it SCEM and hands it on to gunManagerZ.UpdateBullets. I'll rename it to SECM at both levels so the abbreviation matches the type name. It's only a parameter name, so callers are not affected. The spitter draw calls in the manager go through zombZ.DrawShat: one in the main draw pass and one in the later justKilled pass. That method just draws the zombie's own gunManagerZ bullets, and it ignores its gunManager argument. DrawShot says what it does and is inoffensive. Renaming the method means editing its declaration in the Zombie class and both call sites here together, or the build breaks. I'll search the project for any other callers as well.

I'm keeping the unused gunManager parameter and the pulse argument as they are. Changing the signature would go beyond a rename. The same cleanup pass also covers joke local names like "barn" and "buttarseface" in other files. No behaviour changes, so the real check is that everything compiles and spitter bullets still render in both passes.